The message editor object still validates with the old CodeFluent validation exception type, while the rest of the model and runtime now work with the GalreTo validation types. This mismatch keeps the object out of step with its base class and probably breaks the build. Validation should report its errors with the GalreTo exception type and behave exactly as it does today.

MessageEditorObject overrides ValidateMember from DynamicObject. It takes a culture, a list of CodeFluentValidationException and a member name. A null member name runs both rules; otherwise only the rule for the named member runs. The first rule applies only when NameRequired is set. It adds an error when the nullified string value is null. The second adds an error when its property value is null. Each error message comes from a resource lookup by numeric id. The base class now lives in GalreTo.Model and uses GalreTo.Runtime, so its ValidateMember probably declares the list with GalreToValidationException; I still need to check that. An override has to match the base signature exactly. IList<T> is invariant, so I cannot keep the old element type and convert the items. Wrapping the old exceptions in an adapter would only keep the obsolete type alive.

The change itself is small. I swap the parameter's element type and the two constructor calls, and leave the conditions, the resource ids and the null-member behaviour as they are. I still need to confirm that GalreToValidationException has a string constructor. I also need to find other overrides and callers that still build or read lists of the old type. A test should check three things. A null member name with an empty name and a missing second value yields two errors when NameRequired is set. Naming one member runs only that rule. Every entry in the list is of the GalreTo type.